In the AI scripts, many parameters and locals have vague names: `word`, `argument`, `go`, `trans`, `col2`/`row2`, and `prefabName` for something that is really an audio clip name. Readers must trace each value to learn what it means. The names should say what the values are, with no change in behaviour, so the AI code is easier to read and maintain.

In AI_Animation, the child loop calls each child `go`, although it is a Transform and not a GameObject. `AnimationCrossFade` takes `word`, which is really the clip name passed to CrossFade. The item spawn stores the pooled prefab in `trans`. The companion scripts have the same problem. `SetMeshRenderer`, `SideColliderStateTo` and `SetIsChasing` take a bare `argument`. The reach check uses `col2`/`row2` for the target cell. `SpawnAudio` takes `word` in one script and `prefabName` in another, but both names are fed to SoundManager.Load. The jet-particle loop reuses a `childRunParticle` name from elsewhere.

I'm renaming only, to `child`, `clipName`, `prefab`, `isVisible`, `isEnabled`, `chasing`, `targetCol`/`targetRow` and `childJetParticle`. I'm not restructuring anything. The names are local or parameter names, so call sites still compile unless someone uses C# named arguments. I still need to check for that. Any callers that send these methods via Unity string messaging or set them as animation events go by method name, and method names don't change. There is no behaviour to test. A build plus a quick play-through showing that animations, sounds and item spawns still work is enough.